The add-new-row behaviour on our data grids is too rigid. Select-only mode can only be chosen when the behaviour is created, but some screens need to switch it on and off later. The behaviour is also not released when the owning form or control goes away, so its grid handlers stay attached unless someone disposes it by hand. A grid whose bound row is not a variable descriptor makes an edit throw a cast error instead of just raising no useful event. Callers also want to trigger the empty-row clean-up themselves and to ask which rows are fully filled in.

Today AddNewRowBehavior takes the select-only flag as a constructor argument and stores it in a readonly field, so the mode is fixed for the behaviour's lifetime. It subscribes to several grid events (CellEndEdit, UserDeletingRow, DataSourceChanged, and the others wired in the constructor), and these are detached only through its own Dispose path. Nothing ties that to the lifetime of the form or control hosting the grid. Optimize, which keeps exactly one empty row available, is private and runs only at construction and from the internal handlers. In the cell-edit handler, row.DataBoundItem is hard-cast to IVariableDescriptorViewModel before FireItemAdding and FireItemRemoving. If the bound item is of another type, that cast throws in the middle of an edit.

I'll make the field mutable and expose it as a read/write IsSelectedModeOnly property, and take the flag out of the constructor. Callers can then set the mode whenever their screen changes state, rather than rebuilding the behaviour. The constructor gains a Control owner, and I subscribe a lambda on owner.Disposed that calls Dispose, so the behaviour cleans up with its host. I also reorder the parameters to owner, grid, filterCells, addEmptyRow. Every call site must be rewritten anyway, and because Func and Action are different types, the compiler will catch any arguments left in the old order. I'm keeping a constructor parameter rather than asking callers to dispose manually, because forgetting to dispose is the problem itself.

The two casts become "as" casts. This avoids the exception, but it means the adding and removing events can now carry a null item for a bound item of another type. The handlers on ItemAdding and ItemRemoving need a look to confirm they cope with null, because they probably assume a non-null descriptor today. Owner is not null-checked. A null owner would fail only after the grid handlers are attached, so I should at least check where callers get the owner from. Dispose may now run twice: once from the owner and once from an explicit call. The existing _disposed field suggests a guard, but I need to confirm Dispose actually checks it.

Optimize becomes public so a caller can re-normalise the empty row after changing the data itself. I'm also adding GetNotEmptyRows, which keeps the rows for which GetEmptyCells on that single row finds nothing. GetEmptyCells only looks at cells that pass the filter and hold the null cell value, so a row with no filtered cells counts as non-empty. Callers should know that.

Tests should show that changing IsSelectedModeOnly after construction changes whether edits and row deletion are allowed, and that disposing the owner detaches the grid handlers. They should check that an edit on a row whose bound item is not a descriptor raises no cast exception, and that GetNotEmptyRows leaves out exactly the rows with an empty filtered cell.